The timeout button bindings for keyboard, mouse and gamepad do not build. Their code uses a Mode type for the m_Mode field and a set of native field and method handles that are never declared on the classes. The bindings should compile and keep their existing member bodies and resolution order unchanged, so the timeout inputs can be used like the other input buttons.

InputButtonKeyboardTimeout is a partial class. Its one-time resolution is documented as working like the release binding: it sets the class handle first, then looks up fields and method tokens against it. Its members read those static handles directly, such as NativeFieldInfoPtr_m_Key, NativeFieldInfoPtr_m_Mode, the _IsFired_k__BackingField and _PressTime_k__BackingField entries, and method handles like NativeMethodInfoPtr_IsTimeout_Private_Boolean_0. None of these handles are declared, and neither is the Mode type, so the class does not compile. The mouse and gamepad timeout classes and the simpler press, release and while-pressing buttons have the same gap, so I am fixing all of them together.

I will declare each handle as an internal static IntPtr on the class that uses it, with the names the existing code already expects. That way none of the resolution logic or accessors need to change. Mode becomes a nested public enum. Nothing in the code names any of its values, so I am leaving it empty rather than guessing members. The raw value is still stored as the underlying integer. The keyboard variant needs m_Key, the gamepad variant needs m_Button, and the mouse variant has neither. Each class needs exactly the set it references, because a missing or misspelled name will still break the build. The build itself is the first test. After that, a test should check that once the class is initialized, every handle is non-zero and that reading Duration or PressTime goes through the resolved offset.